The image-insertion helpers in the PDF report code name their local iTextSharp image variable `jpg`. That name suggests they only handle JPEG, though they accept a file path or a byte buffer of any supported format. Give the local a neutral name so readers aren't misled.

Both helpers do the same work. One builds an iTextSharp.text.Image from a path and the other from imgBuffer, passing true as the second argument. Each then scales the image with ScaleToFit(width, height), places it with SetAbsolutePosition(absoluteX, absoluteY) and adds it to document, all inside a try/catch. Image.GetInstance is format-agnostic, so nothing here is specific to JPEG. The local name `jpg` is still a leftover that suggests a restriction the code doesn't have, and someone reading it could think PNG or BMP inputs aren't supported.

The fix is a plain rename of the local to `image` in both methods, so the two stay consistent. The fully qualified type name avoids any clash with System.Drawing.Image, so the name `image` is free. The catch blocks, the parameters and the calls stay exactly as they are. Because the locals are method-scoped, no other code needs touching, and behaviour doesn't change. There is nothing new for a test to pin down beyond the existing output being the same.